The general (master) volume and its mute setting don't survive a restart. The player sets them, but on the next launch they aren't loaded back from stored preferences the way music and sound volume are. Both should persist across restarts like the other audio settings.

The preferences loader already handles the mute-sounds flag and the music volume the same way: if the key is missing it writes the default, otherwise it reads the stored value into the backing field. The general volume and its mute flag have no such branch. So probably the backing fields, settingsGeneralVolumeVal and settingsMuteGeneralVolumeVal, keep their initial values at startup no matter what was saved. I'll add the same two-branch pattern for PLAYERPREFS_SETTINGS_MUTE_GENERAL_KEY (via SetBoolKey/GetBoolKey) and for PLAYERPREFS_SETTINGS_GENERAL_VOLUME_KEY (via PlayerPrefs float). This matches the neighbouring settings and avoids inventing a separate loading path. Whether SetGeneralVolume actually writes to the key still needs checking.

For the test, I'll extend the existing mixer test. It sets the general volume to 0.25 through settings, calls PlayerPreferences.Prepare as Singleton.Awake would, and asserts that SettingsGeneralVolume reads 0.25. Then it resets the volume to 1 so later tests don't inherit the change.